The application still builds its data grids on the old WPF Toolkit, whose types live under Microsoft.Windows.Controls. The built-in WPF DataGrid in System.Windows.Controls should be used instead, so the project no longer depends on the legacy toolkit assembly for grid functionality. Grid behaviour must stay the same: navigation, cell selection, bound columns and cell hosting.

In this window, BufferGrid_CurrentCellChanged casts its sender to the toolkit's Microsoft.Windows.Controls.DataGrid. The two keyboard-navigation handlers build a Microsoft.Windows.Controls.DataGridCellInfo from BufferGrid.Items[r0] and BufferGrid.Columns[c0]. They then clear SelectedCells, add that cell, and assign it to CurrentCell. Once BufferGrid is a framework DataGrid, the `as` cast quietly yields null and the handler returns early. Building a toolkit DataGridCellInfo for SelectedCells and CurrentCell would not compile. So the fully qualified names have to point at System.Windows.Controls. The wrap-around arithmetic for r0 and c0 against row 20 and BufferSetsCount stays as it is.

I keep the names fully qualified rather than adding a using. That follows the existing style, and other files pull in System.Windows.Controls alongside names that could clash. The same swap is needed across the project: using directives, aliases for DataGrid, DataGridColumn and DataGridRow, and the DataGridBoundColumn and DataGridCell casts. The toolkit's MessageBox moves to Xceed.Wpf.Toolkit.MessageBox. The XAML namespace mappings probably need a look as well. A test should confirm that CurrentCellChanged still fires with a non-null grid, and that the arrow-key wrap still selects exactly one cell and moves CurrentCell to it.